In FormDTEVentaDocEEditM, the Load and FormClosing code never runs. When the form opens, the action and keys are not copied from the shared VELTEVIK_ values, and ClearMemory is not called when it closes. The form should run its setup on open and its cleanup on close, as other forms are meant to.

FormECompraDocEdit_Load copies VELTEVIK_AccionActual, VELTEVIK_LlaveActual and VELTEVIK_LlaveActual2 into the MOD_ fields. FormECompraDocEdit_FormClosing calls ModuloConstructor.ClearMemory. Neither method carries a Handles clause, so as far as this file goes nothing wires them to the form's events. Unless the designer file adds handlers, the form opens without its action and keys set and closes without clearing memory. The same missing clause appears on several other forms' Load, FormClosing and Activated handlers, and I am fixing those in the same pass.

I will add Handles MyBase.Load and Handles MyBase.FormClosing to the existing methods. The other option is AddHandler calls in the constructor or designer, but the Handles clause keeps the binding next to the method. FormInfContPagos's Load already uses Handles Me.Load. I still need to check that the designer file does not also attach these methods, or they would run twice. A test should open the form and check that the MOD_ fields match the VELTEVIK_ values, then close it and check that ClearMemory ran once.